On Mono, a master–detail grid breaks when the master row changes to one with fewer detail rows than the position the detail had. Examples are moving from a debit interest type with three rates to one with a single rate or none, or changing type while a rate cell is being edited. The detail grid should just show the new rows, starting from the first, without failing.

Right now the grid's OnDataSourceChanged only handles one Mono quirk. When the data source is a BindingSource whose list arrives later, it rebinds the columns on ListChanged while no column is bound. There is a second quirk. When the master's current row moves, Mono fills the detail grid from the new child list while the detail's position and its open edit still belong to the previous row. If the new list is shorter, that stale position or edit fails. I can't fix this in the detail's own ListChanged handler, because by then the fill has already started. I need to act on the master's CurrencyManager CurrentChanged instead: end any cell edit and set the detail BindingSource to position 0 if it is past it.

The master is whatever ICurrencyManagerProvider the BindingSource's DataSource turns out to be. That can be set or replaced later, so I watch DataSourceChanged and also check once right away. I keep the subscribed manager so I don't subscribe to the same one twice. The handler does nothing once the grid's DataSource is no longer this source. A test should pin this down: with the third rate of one type current, picking a type with one rate leaves one row whose Rate is 10. Then, while that rate is being edited, picking a type with no rates leaves zero rows.